Log writes currently make sure the output folder exists every time a line is written, inside the shared lock. The folder should instead be created once, when the log settings are set up, so that writes stay cheap and a bad folder shows up early.

Today the writer calls Directory.CreateDirectory on the directory of Path.GetFullPath(logInfo.FilePath) for every write, while it holds s_Lock. That is a file-system call on each log line, and it only tells us about an unusable folder once logging has started. The MFPLogInfo constructor already receives outputFolder and builds m_FilePath from it. So I create the directory there, once, and drop the call from the write path. I also add "create if missing" to the outputFolder doc comment.

There are edge cases. An empty outputFolder used to give a path relative to the working directory. Now the constructor would probably throw, so I still need to check what callers pass. A folder deleted after construction is no longer recreated on write. A test should check that building MFPLogInfo with a missing nested folder creates it, and that writes then succeed.